The contracts report (ctrRelatContratos) does not work as a listing tool. Its grid has no values for a contract's adjustment period, its objects, or its last and next adjustment. Its own filters also fail to narrow the list: the status menu (active contracts), the period panel (for example "Data inicial" between two dates) and the "adjustment due this month" menu. Users depend on this screen to see which contracts are running and which need a price adjustment soon. It should list, filter and show those columns correctly, and a UI test should guard that behaviour.

Today the DAL's `Relatorio(filtro)` selects the contract columns, the owner's name and a computed `Valor`. It then appends the caller's text after a fixed `WHERE 1 = 1`. The query returns no adjustment period, no last or next adjustment and no object descriptions. The grid columns `colQtdMesesAjuste`, `colDescObjetos`, `colUltimoReajuste` and `colProximoReajuste` therefore have nothing to bind to. The screen builds its filter starting with `WHERE` and names columns by their report names. Appended after `WHERE 1 = 1`, that text probably produces invalid SQL, or refers to names the query never exposes. That would explain why the menus and the period panel fail.

The fix belongs in the query, not the screen. I wrap the whole projection in a derived table `r` and append the filter after it as the screen sends it. The computed aliases (`Reajuste`, `UltimoReajuste`, `DescObjetos`, `ProximoReajuste`, `MesProximoReajuste`, `AnoProximoReajuste`) then become real columns the filter can name. A plain `WHERE` cannot see aliases from the same SELECT. The other option would be to make the screen strip its leading `WHERE` and repeat the subqueries inside each filter. That spreads SQL into the UI and keeps two copies of each expression in step, so I reject it. The ordering becomes `ORDER BY Nome, Numero` on the outer level.

The new columns:
- `Reajuste` maps `QtdMesesAjuste` to the wording frmContratos uses, falling back to "a cada ano".
- `UltimoReajuste` is the `MAX(DataAjuste)` from `ContratosValoresAjuste`, so it is null for contracts never adjusted.
- `DescObjetos` joins, sorted, the descriptions of objects found in either `ContratosValores` or `ContratosItens`. The `IN (... UNION ...)` keeps an object used in both from appearing twice.
- `ProximoReajuste` is the zero-padded month plus the year. It is probably null when `ProxAjustMes` or `ProxAjustAno` is null.

I also expose `DeducaoISS` in case the grid needs it. An empty filter must still give valid SQL, which it does, because the outer query then ends straight in the `ORDER BY`.

The test has to pin down what a user sees. I clear the contract tables and their `Titulos` and register a financial group and one recurring object "SUPORTE". Then I add two yearly contracts. One is active and started 24 months ago. The other started 40 months ago and ended a month ago. On the active one I record an adjustment dated a year ago and pass this month and year as the next adjustment. I expect this to set `ProxAjustMes`/`ProxAjustAno`, but I still need to check that against `IncluirAjuste`.

I host the control in a shown form. Loading appears to be asynchronous, so I pump messages until `lblQtdRegistros` no longer reads "Aguarde...", with a bounded wait. I invoke the private menu handlers through reflection, passing the menu item as sender. The checks are:
- Unfiltered, both contracts are listed.
- `mnuAtivo` leaves only CT-ATIVO, and that row shows "a cada ano", "SUPORTE", the adjustment date a year ago, and this month as `MM/yyyy`.
- Going back to all statuses and choosing index 2 of `cboFiltrarPor`, with dates 41 to 39 months ago, yields CT-ENCERRADO.
- Clearing `txtDataIni` and confirming, then choosing `mnuFiltrarVencendoMes`, yields CT-ATIVO.

I compare only the date part of the last adjustment, and read the next adjustment as text, to avoid time and format noise. If the screen's filter text names any column differently from these aliases, the screen will need a matching change. I still need to read its filter-building code to confirm.